Tilt steering gets faster every time a level starts. The player's steering speed multiplies on each level load, and also on each change to the tilt setting, instead of being worked out fresh from the stored tilt preference. The second run steers differently from the first. Steering should depend only on the current tilt setting, however many times levels are started or the setting is adjusted.

Right now the component's startup reads the "TILT" pref, falls back to 0.225 when the stored value is 0.05 or below, and sets TiltAdjustmentFactor to three times that value. It then computes TiltFactor = TiltFactor * TiltAdjustmentFactor * 2. TiltFactor is a static that starts at 4.0, so the first call gives 5.4 with a factor of 0.675. The second call multiplies 5.4 again, and the value keeps compounding for the life of the process. SetTiltFactor has the same compounding line, so each settings tweak makes it worse. The factor should be derived from a fixed base, not from its own previous value.

I'll add a private TILT_FACTOR_BASE constant of 4.0, use it as the static's initial value, and have SetTiltFactor compute TILT_FACTOR_BASE * TiltAdjustmentFactor * 2. Startup will then just call SetTiltFactor(tilt_adj) instead of duplicating the formula, so there's one place to keep correct. The fallback for invalid stored values stays in startup, ahead of that call. The settings test should build the AccelerationControl twice with TILT at 0.5 and assert that TiltAdjustmentFactor is 1.5 and TiltFactor is 4 * 1.5 * 2. A single instantiation wouldn't catch compounding. Callers of SetTiltFactor elsewhere probably relied on nothing but the result, but they're worth a look.